When a print preview runs under Mono, clicking the print button on the preview toolbar does nothing, so users cannot print from the preview. It should send the document to the printer, as it does under .NET, so printing works on both runtimes.

Right now the code builds a PrintPreviewDialog around xDoc, maximizes it and calls ShowDialog. On .NET the toolbar's print button prints the document. On Mono the button has no action attached, and the document keeps the preview's own print controller, so even a plain Print call would probably just render into the preview again. I don't want to replace the whole dialog. Instead I can hook the existing UI by walking PreView.Controls, finding any ToolBar, and handling ButtonClick. Inside the handler I act only when the clicked button is the first button. I set xDoc.PrintController to a StandardPrintController so output goes to the real printer, and then I call xDoc.Print.

I'm assuming the print button is at index 0 on Mono's toolbar. On .NET the toolbar may be a different control type, so this loop probably won't match there and won't cause a second print, but that needs checking. One thing a test should confirm under Mono is that clicking print reaches the printer exactly once. Another is that the other toolbar buttons, such as zoom, still behave as before.